The example catalogue still leaves parts of the game unexercised. Only some weapon classes have a weapon, so most class masteries are never triggered. The four skill shapes that talents cast (seeking, striking, pushing, beam) appear nowhere. AffixHandler has no curses, so pact has nothing to draw. Some of the existing weapons also misbehave in a full run: the orbiting axes, the soul burst on death, and the upgrade offer for a weapon whose held copy is already at level 4. The catalogue should cover these cases and keep doing damage for the whole of a run.

Today the catalogue's `Weapon` helper keys only the top skill's hitbox to "enemy" and leaves its faction unset. So a weapon's hits never say which class they belong to, and nothing reaches that class's mastery. It also builds one `NonRegularSkill` per damage value, which gives entries for levels 0 to 4. When a card offers a held copy that is already at level 4, it reads the description for level 5, and that entry does not exist. The kits are "ninn-kit" and "arsenal". No talent casts a skill of its own, and there is no curse for `AffixHandler` to draw from, so pact's `RandomCurseHandler` has nothing to add.

For the faction, `Weapon` already knows the family, so I'll derive the hit class from it rather than pass a second argument. I'll parse `family.ToString()` into `HitboxFaction`, mirroring what `SkillNonRegular.SetHitboxFaction` probably does. The Duelist family has no faction, so a failed parse falls back to `DontApply`. The same loop has to reach sub-skills too. The flask's blast is an `OnEnd` sub-skill with its own hitbox, so I'll walk `subSkills` with the main skill prepended and skip any prefab without a `Hitbox`. For the missing level I'll append a copy of the last damage value. The offer then has a description to read, and I don't have to invent a new number.

New class weapons will give each shape a caller and each class a mastery hit. Bloodring uses `CircleData`. Froststaff uses `ChainData` and gifts freeze as a maleficent effect, so `freeze` has to be kept as a variable. Judgement uses `RainData`, flask uses `GrenadeData`, and warbanner uses `BuffSkillData` to grant a timed valor buff. A "masteries" kit will let one run start with several of these weapons at once. For talent-cast skills, `SkillAction` takes a prefab directly. `SkillActionTemp`'s `skillPrefab` and `scaleStat` seem to need setting through `World.Set`, probably because they aren't public. The scale stat is Damage, so the hero needs a Damage stat; I'll add one to the hero builder. Seekers stacks up to three with `refreshStackEveryTimeANewStackIsAdded` off, so each stack keeps its own interval. Smite and repulse get cooldowns so they don't fire on every hit or every hurt.

Several existing weapons need fixing. The axes' `OrbitData` speed is in degrees and the orbit sets their positions itself, so the bolt's body should be static rather than something physics moves. I'll also set `maxCollisions` to 0, which probably means an axe isn't spent on its first hit, and widen the radius to 2. Firestaff will aim at a target and the bible at `TargetAOE`. That breaks the existing tests that check firestaff bolts fly the way the hero faces; those tests should switch to the dagger. Soulburst drops its `OnComplete` hook, gets a zero cooldown so every death can burst, and gets a larger area.

Thorns gains a Faith modifier so that its loyalty core has the Faith it needs. The curses are frailty, a cursed −20% health talent that skips the negative-value check, and hardened, a +50% health mob affix that fills hp from the owner. `Curses()` returns them as `AffixConfig` entries, and the scene's `AffixHandler` will load them.

Tests should cover the following:
- Over a long immortal run with the arsenal kit, each weapon's damage tally keeps rising.
- Offering a dagger whose first copy is at level 4 takes the offer and spends one point.
- An interval talent keeps its own interval when a stack is added.
- Every skill shape gets cast.
- Each class weapon triggers its mastery.
- Pact draws one of the run's curses.
- Thorns, divineties and brothersinblood act in the run scene.